The background worker's monitoring routine creates a Windows Forms timer called encender, sets its interval to 3000 ms, and later disposes it, but never uses it otherwise. Creating a UI timer on a worker thread is pointless and confusing. Remove this dead code without changing how the worker runs or cancels.

Inside the worker routine, after building stringConnectionMaestros, the code creates a System.Windows.Forms.Timer named encender and sets its Interval to 3000. Within the lines I have, the only other uses are two encender.Dispose() calls. One is in the branch where token.IsCancellationRequested is true. The other is in the branch where _backgroundWorker.CancellationPending is true. I need to search the rest of the method to confirm it never starts the timer or attaches a Tick handler. From these lines it looks like dead weight. A Forms timer created on a worker thread would not fire reliably there anyway, since that thread has no message loop.

Rather than moving the timer to the UI thread or swapping it for a threading timer, I'll delete the declaration, the interval assignment and both Dispose calls. Nothing depends on it, so a replacement would only add behaviour that no one asked for. Both cancellation paths must still set e.Cancel, call ReportProgress(3) and run their Invoke blocks. A test should check that cancelling through either the token or the worker's own cancellation request still reports progress 3 and sets Cancel.